When the town scene loads, the player's own city is not assembled from their building data. Nothing builds the city hierarchy, which includes the map, worker handling, camera movement, the building objects and the overhead UI for each building (head, progress/time, level label). Without it, the town never shows the player's buildings and they cannot be clicked. The town should be built from the stored building data every time the scene is entered. The building data should be set up only on the first visit and should stay available across scene changes.

Today TownMain holds static player state such as DomesticRat and the MasterInfo accessor. It does nothing to create the town when the scene starts. The other scripts that run the town, CityMap, ScenceMoveScript, WorkerMain and BuildingModel, expect a specific layout. That layout is a root object named PanelGame with a City child, and under City are BuildingList, "PanelUI Building" and CityEvent. Each building is named by its ID plus its capitalised skin name, and it has a matching panel under the UI node. Since nothing produces that tree, the town cannot show anything.

I'll build the tree in Awake so it exists before the other components' Start methods look things up. The first step checks BuildingManager.buildingDataList. If it is empty, this is the first entry, so I create a BuildingManager object, mark it DontDestroyOnLoad, and call InitAllBuilding. On later entries the data survives and is reused. Next I go through BuildingManager.m_UserBuildingDataList. For each entry I place a building at CityMap.GetPositon. I give it a Colliders child with a BoxCollider whose OnClick is forwarded to the building, and a Skin/Sprite child. In the UI node I add a panel with Centor, Head, Time and LV/NameLv/lbGrade. Only after those children exist do I attach BuildingModel and set m_iBuildingID, because it probably looks them up by name. WorkerMain goes onto City last, after every building is in place. I build all of this in code rather than loading a prefab. The naming rules depend on each user's data, and the node names are already the contract the other scripts use.

There are some edge cases. The name is formed by upper-casing skin[0], so an empty strSkinName would throw. The skin names in BuildingDefine should be checked to make sure none are empty. The "initialised" test relies on buildingDataList being empty. If InitAllBuilding ever leaves it empty, a second manager would be created on every visit. I've also exposed the root name as a public constant, GAME_ROOT, so other code can find it.

Several other pieces change with this. The NPC lookup now uses eAnyOne, OtherTownUI reads through PlayerData.GlobalDataType, and there is a new product item and a scene-audio helper. These need to compile against the same enums. A test should confirm three things. Entering the town twice creates exactly one BuildingManager. Each user building produces objects with matching names under both BuildingList and "PanelUI Building". Clicking a building's collider reaches its OnClick.